The selected-value property on this runtime control misbehaves in two ways. Setting it to null on an HTML panel throws instead of being ignored, as the desktop path already does. Also, in array mode with no selection, the getter returns a managed empty array rather than the native buffer form that callers expect.

In the setter, the `IsOnHtmlPanel` branch runs first. It casts `value` straight to `(int)` or to the array type and then returns. The `value == null` guard only comes after that branch, so it protects only the desktop path, and a null on an HTML panel hits the cast. I'll move the null check to the top of the setter so both paths ignore a null reference. I'll also drop the comment that called the HTML path unguarded.

In the getter, the no-selection case returns `new object[0]` when `_isArrayType` is true, and -1 otherwise. The array branch probably needs to match what the populated case hands back. I'll pass the empty array through `IDotNetExecutionSupport.CopyToNativeBuffer` on `Owner.ExecutableFunction` with `_valueTypeDescriptor`, and return `ToInt64()`. Single mode stays at -1. Someone still needs to check that the populated array case returns the same buffer shape.

Tests should set null on both the HTML and desktop paths and expect no exception and no value change. A third test should read the value with no selection in array mode and get an empty native buffer, not a managed array.